Three test classes (GifAnimationTests, GeneratorPaneTests and PaneToolTests) each carry their own private copies of the helpers that open a task pane from its ribbon button and press a pane's button or clickable picture. The copies are near-identical and have started to drift. I want one shared implementation that every pane and dialog test uses, so a fix to how panes are driven lands in one place.

Today OpenPane clicks the ribbon button through each test's own m_host, takes the last entry in AddIn.CustomTaskPanes, and puts its control in a new Form that it shows, since the tests have no real dock. Press finds the control by name, searching children too, invokes the protected OnClick through reflection and then pumps messages with Application.DoEvents. The PaneToolTests copy looks OnClick up on ctl.GetType() instead of on Control. Looking it up on Control always finds the base method, and invoking it still runs any override, so I keep that form. That also settles the drift.

A shared helper has no m_host field. Rather than make every caller pass its host, I read AddinHost.s_hostActive, which already tracks the newest host, the only one still answering message boxes. That means widening it from Private to Friend, and it probably assumes the test project creates its host before it opens a pane. A public module in the same file lets existing calls to OpenPane and Press keep compiling unchanged once the private copies are deleted from the three classes. Press still fails with an index error if the name is missing. The existing pane tests should pass unchanged, which shows the newest host is the one being driven.